The comments in LevelGenerator say each kept section stores the z where it starts, and that a section is removed once its start is more than 5 tiles behind the player. The cleanup loop actually checks the section's end position. The comments should describe what the code really does, so nobody misreads when sections get destroyed.

The summary on the LevelSection struct says it records the z where the section starts. The comment above the cleanup loop also talks about the section's "start" being more than 5 tiles behind the player. The loop itself compares sectionContainers[i].EndPosition with player.transform.position.z - TileSize * 5. So the value that is kept and tested is the section's end, not its start. Anyone tuning the despawn distance or changing GenerateSection from these comments would reason about the wrong edge. They might think sections vanish while the player is still inside them, or pad the margin for no reason.

The code is the source of truth here, and the field is already named EndPosition. So I fix only the two comments to say "ends" and "end". I don't touch the logic or the 5-tile margin. Nothing else needs to change, and there is no behaviour to test, because this is a comment-only fix.